The player select scene's build index is hard-coded as the number 2 in two places: the screen fader, which loads that scene, and the UI manager, which checks for it. If the build order changes, these can drift apart and break navigation or input. Both should refer to the scene through one shared, named definition.

Right now ScreenFaderSingleton has a private PlayerSelectSceneIndex constant of 2, which it passes to FadeAndSwitchScenes with LoadSceneMode.Additive. Separately, UIManager compares GetScene() against a bare 2 to decide when to turn off interactable and blocksRaycasts on the root canvas group. Both mean the player select scene, but nothing ties them together. A private constant on the fader would not help UIManager, and making it public would leave scene IDs owned by the fader. So both places will cast SceneEnums.SceneID.PlayerSelectScene to int. That enum lives apart from either class and can hold other scenes later.

The enum value has to equal the scene's actual build index, probably 2 today, or the fader loads the wrong scene and the canvas lock fires in the wrong place. A test should check that the enum value matches the build settings for the player select scene. It should also check that the canvas still stops taking clicks there and comes back in other scenes on the next SlowUpdate. Other literal scene indices in the project still need a look.